Two local variables in the player shot script have names that hide what they are. The object spawned for the break-through pierce trail is called "chain", which reads like the electric chain effect used a little further down. The health component found for enemies near a Tesla hit is called "tmpHealth2", which says nothing about its role next to "tmpHealth". Please rename both so the code says what it means and the two effects cannot be confused. Gameplay must not change at all.

In the break-through branch, the shot spawns a "BreakThroughTrail" from ObjectsPool and keeps it in a local named chain. It parents that object to the shot, reads its SmoothTrail into breakThroughTrail (turning Emit on), and reads its ReturnParticleSysToPool into breakThruReturn. Further down, the Tesla code spawns an "ElectricChain" object into electricChainObj. So "chain" in the trail code suggests a link to the Tesla chain that isn't there. I'll rename it trailObj, which matches the prefab it holds and sits well beside breakThroughTrail.

In the Tesla splash loop, Physics2D.OverlapCircleAll with radius 10 on ElectricDamageLayers collects colliders. For each one the loop gets an EnemyScript into tmpEnemy and a HealthScript into tmpHealth2. It then deals damage/2 with TESLA_WEAPON, but only if that health is not a boss, is not the directly hit tmpHealth, and belongs to an enemy that is on camera and not dead. tmpHealth2 reads like a leftover scratch copy. nearbyHealth says it is the health of a neighbouring enemy, which is what the Equals(tmpHealth) check keeps apart from the primary target.

I'm only renaming locals. I won't restructure the loop or change tmpHealth or tmpEnemy, because that would widen a pure naming cleanup. Both names are scoped to their blocks, so every use has to change together: the null checks, the parent assignment and the two GetComponent calls for the trail, and the null, boss, Equals and Damage uses for the splash. Before settling on the new names I still need to confirm that neither trailObj nor nearbyHealth is already used as a field or local in the enclosing method, so nothing gets shadowed. No test is needed beyond a compile and a quick in-game check that the break-through trail still follows and detaches, and that Tesla splash damage and chain effects still appear on nearby non-boss enemies.